Saving the table layout from the analysis data grid breaks when a column's width has no concrete display value yet, for example before the grid has rendered it. Saving the layout should still succeed, using a sensible default width for such columns.

The layout builder walks DataGrid.Columns and records, for each column, its SortMemberPath, its header text, its DisplayIndex, whether it is visible, and its width. The width comes from Convert.ToInt32(column.Width.DisplayValue). When a column's width has not been resolved, DisplayValue can probably be NaN. Convert.ToInt32 throws on NaN, so building the layout fails and the layout is not saved.

I will check double.IsNaN on DisplayValue and fall back to 75 in that case. Otherwise the existing conversion stays. I could use column.ActualWidth or Width.Value instead, but those can also be unset or mean something different for star and auto widths. A fixed fallback keeps the stored value an int without changing how resolved widths are recorded. Infinity is not handled here, and it probably doesn't occur for DisplayValue, but it is worth a look. A test should build a layout with a column whose DisplayValue is NaN and assert that its width is saved as 75 and that no exception is thrown.